Box plot whiskers currently stop short when a data point sits exactly on an outlier fence (1.5 IQR beyond a quartile). That point should count as inside the range: the whisker should reach it, and it should not be reported among the outliers.

The whisker loop compares each value against the fences with strict inequalities: data[i] > lowerBound for the low side and data[i] < upperBound for the high side. A value equal to a fence therefore never extends its whisker, and the whisker stays at the quartile or at a nearer value. By the usual box plot convention, only values strictly beyond the fences are outliers, so a value on a fence belongs to the whisker. The fix is to make those two comparisons inclusive. The quartile-side checks (< q1, > q3) stay strict. I also want to update the comment so it says "inside or on the fences."

Outlier collection through getMaxValues and getMinValues probably already uses strict comparisons beyond the fences, but I still need to confirm that before relying on it. The test should cover both sides. For the upper side, a dataset with quartiles 2 and 6 puts the upper fence at 12, and a value of 12 should become the upper whisker with getMaxValues empty. For the lower side, quartiles 4 and 8 put the lower fence at -2, and a value of -2 should become the lower whisker with getMinValues empty.